Setting the settlement code, settlement description or invoice message on a settlement terms record to null should leave an empty string in the field. Instead, null apparently still gets through to the '_etblSettlementTerms' columns. Saving then probably fails or stores NULL where Evolution expects text.

In the setters for cSettlementCode, cSettlementDescription and cInvMessage, a null value writes string.Empty straight into the fields entry. A non-null value is checked against the maximum length: 20, 100 and 255 respectively. The rest of each setter still needs a look, but it probably goes on to assign value to the same fields slot. If so, that second write replaces the empty string with the original null, and the null guard does nothing.

The smallest fix is to normalise the argument itself by setting value to string.Empty. Whatever the setter does next then sees an empty string. This avoids duplicating the store or adding an early return, and keeps a single write path. An empty string is under every length limit, so the exception cannot fire for it. I should check the other string properties in this class for the same pattern. A test should set each property to null and assert that the getter returns an empty string, not null.